When the companion API refuses a request and throwOnError is false, any non-empty body gets read into the result type. A body with no message, such as an error page or an empty JSON object, comes back as a silent, meaningless result. Such refusals should raise an error instead, showing the status code and reason.

Today SendAsync reads any non-success response into T whenever throwOnError is false and the body text is not blank. The only guard is string.IsNullOrWhiteSpace(text). That guard misses bodies that are present but carry nothing useful, such as an HTML error page, a bare "{}", or JSON without a message. Those get deserialised, or fail to, and the caller sees a result with no message and no clue why it failed. The real question is whether the server gave a message, and ReadMessage(text) already answers it for the exception text. So I switch the condition to ReadMessage(text) is null, which also covers blank bodies, and I update the summary comment to match.

Blank text should still throw with the "status reason" fallback. A test should check that a refusal with a JSON message still returns T with its ok and message. It should also check that a refusal with non-JSON or message-less JSON throws CompanionApiException carrying the status code. I still need to look at how ReadMessage handles malformed JSON, since it must return null rather than throw.